When Prev or Next is wired to the tab controller's own methods in the Inspector, one click moves two tabs. The controller is supposed to prevent this, but it does not. Each click should step exactly one tab, whether or not the buttons also have Inspector listeners.

Right now, when the controller sets up its buttons, it calls RemoveAllListeners on buttonPrev.onClick and buttonNext.onClick and then adds Prev or Next. The comment says this clears Inspector-wired listeners, but RemoveAllListeners only drops runtime listeners. Persistent listeners set in the Inspector stay in place. So a button wired to Prev in the Inspector calls Prev twice on each click. The test setup in another file reproduces this by calling AddPersistentListener with tabs.Prev and tabs.Next on the two buttons.

The editor-only helpers for removing persistent listeners are not available at runtime, so I'll switch each persistent listener off instead. I'll loop over GetPersistentEventCount and call SetPersistentListenerState with UnityEventCallState.Off. This also mutes any unrelated persistent listener on these buttons. That fits the intent that the controller owns these buttons, but it is a behaviour change worth noting. I'll fix the comment to match. A test should click each button once with persistent listeners present and assert the tab index moves by exactly one, including at the ends of the tab list.